Entering and exiting a location in LocationNavigationController each walk every LogicLockerCollider child, including inactive ones, with nearly identical loops. The two copies can drift apart when one is edited. I want a single shared path for locking and unlocking touch, with behaviour unchanged.

Right now EnterLocation and ExitLocation each call GetComponentsInChildren<LogicLockerCollider>(true) and loop over the results. One calls RemoveLock on each collider and the other calls AddLock. The loops differ only in that single call, and the duplication is what I want gone. I'll fold both into one private method that takes a bool saying whether touch should be locked. EnterLocation passes false and ExitLocation passes true. I prefer a bool over passing an Action<LogicLockerCollider> because it reads more clearly at the call sites and keeps the AddLock/RemoveLock choice in one place.

The behaviour has to stay identical, including that inactive children are still included. Only this file is changing, so callers of EnterLocation and ExitLocation need no edits, since the new method is private and they cannot call it. A test should check that entering removes a lock and exiting adds one on every child collider, inactive ones included.